The public constant in ChannelHelper that holds the "Norbevia.Channel." prefix has a misspelled name, CHANNEL_NAME_PREFIXE. It should read CHANNEL_NAME_PREFIX. The resulting channel paths must stay exactly the same, and callers elsewhere need to use the correct spelling.

ChannelHelper builds a channel path in two steps. It replaces underscores in the channel name with dots, drops "os.", and lowercases the result. Then it puts the prefix constant in front and the suffix after it, for example SUFFIX_PAY or SUFFIX_REPROVIDE, and logs the path under TAG. The only issue is that the prefix constant is spelled CHANNEL_NAME_PREFIXE. The value "Norbevia.Channel." is correct and stays as it is, so the computed paths don't change.

I'm renaming the constant outright instead of keeping the old name as an alias. A second public const with the same value would just keep the typo around. The rename changes the public surface, though, so I still need to look for other uses of CHANNEL_NAME_PREFIXE across the project and update them too; that's probably why other files change with this. A test should check that a sample channel name with underscores and an "os." segment still produces the same full path with each suffix.